The Write methods on our data sources name their pointer parameter "destination", but it is actually the buffer the bytes are read from. That misleads callers and anyone reading the code. Every data source's Write parameter should be named for what it is: the source of the data.

In SingleExtentDataSource, Write takes an IntPtr called destination. It checks that dataOffset does not go past __Size, adds Extent.Offset, and passes the pointer to __Target.Write. The pointer is only read from, so the name is backwards. It probably came from copying the Read signature, where destination is correct. One data source even needs a doc comment to say "despite its name, destination is the source", which shows the name is confusing people. The fix is a rename to source. Behaviour stays the same: the gap check, the offset arithmetic and the Math.Max size update do not change.

The rename has to be made on every implementation together: the device-backed source, the main EWF class that calls WriteData, ByteBufferDataSource, and probably the IDataSource interface itself. Otherwise the names drift apart, and C# callers using named arguments would need a different name depending on whether they call through the interface or an implementation. I also need to search for any call sites that pass destination: by name. No new test is needed, since behaviour is identical; the existing tests only need to still compile and pass.